The pattern B handlers for text note types, view templates, dimension types and materials no longer match the shared stub builder that the other pattern handlers use. They pass argument names the builder does not take (ownerViewId, supplierName, isType), so the file does not build. The stubs also never get the pattern tag "B" that the other handlers set on theirs. I want these four handlers to build their stubs the same way as the rest, each tagged "B" with the resolved owner, so clients get one consistent stub shape across all patterns.

Right now each pattern B listing calls BasePatternHandlers.ToStub with named arguments: name, ownerViewId, categoryName, familyName, assemblyCode, supplierName, and isType: true for view templates and materials. The other handlers call the same builder with builtinCategory, name, parentId, owner, pattern, categoryName, familyName, assemblyCode, supplier and includeDescriptionModel. Nothing in those calls takes ownerViewId, supplierName or isType, so these calls are left over from an older parameter set. None of them passes a pattern either, so even if they compiled, the B stubs would carry no pattern tag.

I'll use the same call shape as the pattern C family query. The leading arguments go by position: id, revit class, builtin category (null here, since these are type-level or template elements and none has one at hand), name, parent id (null), owner and "B". The optional fields stay named. I could keep every argument named and only rename them, but the positional form matches the newer handlers and puts the pattern tag where it is easy to see. supplierName becomes supplier, and the value still comes from SafeSupplier.

The isType flag has no place in the call shape the other handlers use, so I'm dropping it for view templates and materials. I'll also drop the comment sentence that says templates are marked as types, so the comment doesn't describe behaviour that is gone. The view template stub still uses ViewType.ToString() as its category name. The material detail still calls MetadataEnvelope() with no arguments. Other handlers now pass isSystemFamily and isInPlace, so I need to check that the parameterless call still resolves and gives sensible defaults for a material. The other pattern B handlers in this file also need a look in case any of them still uses the old argument names.

A test should list each of the four kinds and assert the following: pattern is "B", the owner equals the resolved document owner, builtin category and parent id are null, the supplier field is filled from the supplier parameter, and a view template's category name is its ViewType string. It should also pin down that no is-type marker comes back, since clients that relied on it will notice.